When a group of additional vertical elements on a frame is marked for deletion, the frame ends up half cleaned. Its members' beams can stay in the model, and the members can stay listed among the frame's additional elements. Deleting a marked group should remove all of it, leaving the frame consistent.

Each additional vertical carries a DeleteGroup flag. Members belong to a grouping keyed by a string, and the whole group lives or dies together. I want one static helper that takes the frame, the group and the document. If any non-null member has DeleteGroup set, it removes every member's beams through CreatedSegment.ProfileCurve.RemoveAllBeams(doc). It also drops each member from the frame's AdditionalElementsManager, from both Vertical and VerticalSupportStuds, since a support stud can sit in both lists. I use "any" and not "all" because one marked member is enough to condemn its siblings. Otherwise the group's remaining beams would be orphaned.

Edge cases: a null group, null members, a null CreatedSegment or ProfileCurve, and a null manager all need to be tolerated. The cast to the stud type yields null for ordinary verticals, so that removal probably does nothing for them, but whether the list's Remove accepts a null argument still needs a look. Callers still need a look to make sure they invoke this before re-creating verticals. A test should show that a group with a single flagged member loses all its beams and list entries, and that an unflagged group is left untouched.